The managed wrappers for native UniTask-returning methods, such as GamePopupPresenter.ClosePopup, throw away the task the native call returns and give back a default, already-completed task. Callers that await closing or opening a popup continue before the native work has finished. They should get the real task back and wait on it.

Today ClosePopup looks up the native "ClosePopup" method by name and calls it through il2cpp_runtime_invoke. It raises any exception, ignores the invoke's result, and returns default. The doc comment assumes the native method runs to its end inside the invoke, so a completed task is enough. That assumption fails for real async work like animations or delayed closes. The native UniTask comes back in the invoke's return pointer, and dropping it means an awaiting caller sees completion too early. I'll keep that pointer and turn it into a managed UniTask with NativeMember.Wrap<UniTask>, the same helper the view wrappers use. I won't fake completion or block on the native side.

The same pattern exists in CampaignCompletePopupView.OpenAsync and ArtifactDealCompletePopupView.AnimateCoinToTarget. Those need the same treatment, and their header comments must drop the "runs to its end" wording. The exception check stays before the wrap, so a throwing native call never reaches it. A test should await ClosePopup on a popup whose native close is still pending and check that the await does not finish early.